When a second power-up is picked up while the first one's icon is still blinking, the old blink keeps running alongside the new one. The blink also survives when the UI is torn down. Each pickup should show a single clean blink, and nothing should keep animating after the UI goes away.

On each pickup, the item display creates a new DOTween sequence in `_itemSeq`. The sequence fades `_item` between 0.5 and full alpha and loops forever (-1 loops). It stops only when `Update` kills it once time runs out. Assigning a fresh sequence just drops the reference to the old one without stopping it. So a second pickup before the countdown ends leaves two infinite tweens fighting over the same image's alpha, and after that only the newest can ever be killed. The teardown method where the message listeners are removed doesn't touch the tween either, so a running blink can outlive the component.

The fix is to kill any existing `_itemSeq` before building a new one, and to do the same next to the `removeListener` calls. I'm choosing Kill over setting a tween target or using DOKill on `_item`, because it matches how `Update` already stops the sequence. The null check covers the first pickup, when no sequence exists yet. A test should pick up two items back to back and check that only one sequence is active. It should also check that disabling or destroying the UI stops the blink.